When several images or videos are picked at once in the media upload dialog, every copied file gets a name built only from the current time down to milliseconds. Files processed in the same millisecond end up with the same name. Each selected file should keep its own stored copy and its own entry in the list.

Right now the loops over dg.FileNames build safeName from a fixed Arabic prefix, DateTime.Now formatted as yyyyMMdd_HHmmss_fff, and the lower-cased extension. File.Copy runs with overwrite set to true, so when two iterations fall in the same millisecond the second copy silently replaces the first. The list still gets two MediaFile entries, but both point at one path and one of the files is lost. This is likely on a fast disk with small files. The video loop has the same pattern.

The simplest fix that keeps the readable timestamp is to add a counter, and the collection being filled already gives one. I'll append MediaImages.Count + 1, or MediaVideos.Count + 1, to the name. The count grows with each successful Add, so names within one batch differ. If a copy fails, the count stays the same for the next file, but the timestamp has probably moved on by then. A GUID would also work, but it makes the names unreadable. A test should pick two files in one batch and confirm both destination files exist and are distinct.